Building the trailer-change job payload crashes when the device has no location fix yet, for example right after startup or indoors. The driver cannot submit the trailer change at all. The payload should still be built and sent when no location is known, with empty longitude and latitude. The other fields should be unaffected, so the change is not lost for lack of a fix.

CreateXml casts location.Longitude and location.Latitude to decimal and formats them with the en-GB culture, so the decimal separator is always a dot. It does this without checking location first. Before the tracking worker has delivered a fix, location is null and the method throws a null reference. That aborts building the whole payload. The doc comment already admits the missing checks for pTrailerChange, its tour stop and the location. The real gap is the location: it is legitimately absent at times. The trailer change and tour stop are expected to exist whenever this form runs.

I will guard only the two coordinate values. When location is null they become empty strings, so the longitude and latitude elements are still written, just empty. Skipping the elements or throwing a clearer error would still lose the submission. Substituting 0,0 would send a fake position. The en-GB formatting stays for the case where a fix exists. I will update the doc comment to match. The parallel code that formats pCurrentLocation into sLatitude and sLongitude needs the same guard. Other consumers of the coordinates probably need a look too. A test should build the XML with a null location and expect empty longitude and latitude elements. It should also check that a known location under a German culture is still written with a dot.